When a waybill's problem piece has several deal replies, the problem panel's HTML is broken. The deals do not each get their own hidden row, and the table tags do not balance, so the browser lays the panel out wrongly. Each deal should appear in its own hidden row, and every table and row that opens should also close. A test should guard this.

In ProblemSearch, when an issue's DealList is non-empty, the code appends one hidden `tr2` row before the loop over deals. Inside the loop it then appends each deal's cells. If each deal probably closes a row, then the second and later deals have no opening `<tr>`. The title part also starts with `<tbody>` and has no `<table>` before it. I open the hidden row inside the loop, one per deal, keeping the same class choice on isNeedDealButton, and I put `<table>` in front of the title `tbody`. Moving the row into the loop keeps each deal's cells together, which is better than trying to merge every deal into a single row.

To test this I need a way to reach that panel from the test client. I write a helper that uploads one issue for the waybill, replies to it once per given text, and builds the base info with NewWaybillBaseInfo. It sets isFindExpissueInfo to "0" so the panel is actually built, calls ProblemSearch the way BillSignBaseInfo does, and HTML-decodes the result so the Chinese text can be matched. The test has to use at least two replies, because a single deal hides the bug. The test checks that there are exactly two hidden `tr2` rows, each with its own reply text. It also checks that the counts of opening and closing `table` and `tr` tags are equal.